The image-handling type this class uses to load, save and delete its background image has been renamed across the codebase, along with related types and tables. This class still refers to the old name, so it no longer builds. It needs to follow the rename, with the same behaviour as before.

This class reads BackGroundImageID from a data reader and builds a GarletorImage to get a base64 string. On save, it either writes a new bitmap decoded from Base64Image or deletes the image and resets the ID to -1. The project is moving from the Garletor names to Sdl names: the same type change appears in other classes, and table names in SQL strings change too. My plan is a plain rename here. Every GarletorImage becomes SdlImage at the three sites, and the null checks, the ToBase64String/Base64StringToBitmap calls and the Save/Delete flow stay as they are.

Sibling files also add a static using of LANREVO.ExtensionMethods. That is probably where the base64 helpers now live, so I add it here as well. If I left it out, ToBase64String and Base64StringToBitmap would probably stop resolving. A useful test round-trips a background image: save a base64 string, reload the record and check the base64 comes back. It should also check that clearing the string deletes the image and sets the ID to -1.